Replacing a transaction's item collection through its setter leaves the new collection unobserved, so edits to the replaced items no longer refresh totals or bindings. Changing the transaction type throws when no view model is attached, and the account-payment sum throws on a tender entry with no tender. All three should behave quietly and correctly.

The setter for the transaction item collection only stores the value and calls NotifyAll. The comment there says that assigning null makes the next read create a fresh collection with the handler attached, but assigning a real collection attaches nothing. The new collection's CollectionChanged never reaches TransactionItemCollection_CollectionChanged. The old collection probably keeps its subscription, so it keeps the transaction alive and can still fire into it. I want to unhook the handler from the old collection and hook it to the new one, with both steps guarded against null. That keeps the lazy path for null unchanged. A test should assign a populated collection, add an item, and check that the handler runs. It should also check that changing the discarded collection no longer triggers it.

The other two fixes are small null guards. The transaction type setter calls TransactionViewModel.NotifyAll unconditionally, so a transaction with no view model attached throws on every type change. Using a null-conditional call fixes that. In the account-payment sum, an entry whose Tender is null throws inside the Where. Such entries should simply not count, so I filter them out. Tests should set the type with no view model attached and sum a tender list that contains an entry with a null tender.